Navigator conditions on the home screen that check "clubStamina" or "numRegMatchTicket" read the wrong values. Club stamina is compared against the user's challenge tickets, and the regular match ticket count is compared against stamina. As a result, navigator hints meant for one resource show up or stay hidden based on the other. Each key should read its own resource, and a test should guard this.

In NaviProxy, the switch that resolves a condition string to a number swaps two keys. "numRegMatchTicket" returns FoxUser.status.stamina.currentValue, and "clubStamina" returns FoxUser.status.challengeTickets.currentValue. Club stamina is the user's stamina, and regular match tickets are the user's challenge tickets. So each case needs to read the other field. The fix is to exchange the two return expressions. Adding a translation layer somewhere else would only hide the mistake, so I'll fix it in the switch directly. The other keys, such as "numDayJoin" returning lifetimeLoginDayCount, stay as they are.

The test has to tell the two fields apart, so stamina and challengeTickets need different values. I'll set stamina to 7 and tickets to 2. Then I'll build one HOME_NEW navigator detail with probability 100 and two EQUAL conditions: clubStamina == 7 and numRegMatchTicket == 2. If the keys were still swapped, neither condition would match and the list would come back empty, so expecting id 1 pins down the mapping. The test also sets ConfigGame with daysAsNewbie and calls SetHomeData with a default LoginOutDto. These are probably needed so the newbie-day and login-day logic doesn't filter the entry out; I still need to check that against the existing test above.